Resource requests under /res/ can reach files outside the resources folder, either through ".." segments or by giving a full path. Only files inside the resources folder (or its theme subfolders) should be served; any other name should get a 404.

Today GetData builds the path with Path.Combine, first from folder, nameSpace and name, then from folder and name, and reads the file if it exists. A name containing ".." resolves above the folder. A rooted name makes Path.Combine drop the folder entirely. I'll route both lookups through one helper that resolves the full path with Path.GetFullPath and accepts it only if it starts with the full folder path plus the directory separator. The separator keeps a sibling folder whose name shares the prefix from matching. A rejected themed path just falls through to the plain lookup. A rejected plain path returns null at once, so it never reaches the blank-image handling for missing images.

The test writes a uniquely named .css file into Program.AppPath, beside the resources folder. It requests that file once through "/res/1/../../" and once by its full path, and expects a 404 for both. The file is deleted afterwards. I still need to confirm that a null from GetData becomes a 404 in the web handler.